The main form's code carries a lot of noise that makes it harder to read and review. Almost every place that looks up a localised string declares an Assembly and a ResourceManager on separate lines and then assigns them over two more lines. A few temporaries are used exactly once, and the sensitivity display has stacks of redundant parentheses. I want these spots tidied into direct, compact statements so the form reads cleanly. Behaviour must stay exactly the same: the same strings and resources are loaded, the same values are displayed, and the same exports and countdowns happen.

The form looks up localised text in many places: connect and disconnect handling, SetInfo, setLanguage, the Excel export, the user-manual launcher, Button_SensOK_Click, and the two handlers that switch between multiplication-factor and cylinder-concentration mode. Each one except the export declares `Assembly assembly;` and `ResourceManager rm;`, then calls `Assembly.Load("SensorCalibrator")`, then builds `new ResourceManager("SensorCalibrator.Languages.language", assembly)`. The `assembly` variable is never used again. That makes four lines of ceremony for what is one expression. The export site already half-collapsed it, which shows how inconsistent the pattern has become.

My plan is to make each of those a single declaration, `ResourceManager rm = new ResourceManager(..., Assembly.Load("SensorCalibrator"))`. Both arguments stay exactly the same, so the lookups behave as before. A tempting alternative is one shared ResourceManager field, or a helper method, built once. That would remove more repetition, but it changes when the assembly is loaded and ties the form to a long-lived instance. This pass is meant to be a pure readability cleanup, so I keep each call site self-contained and leave any caching decision for separately. I also won't touch which culture gets passed: some sites use `ci` and the manual launcher uses `Connection.ci`. Those stay as they are.

Two more spots follow the same idea. In the two failure branches of the polling loop, a new CancellationTokenSource goes into `Token`, then `var token = Token.Token;` is read and passed straight to `Countdown`. Passing `Token.Token` inline is equivalent, because `Token` was assigned on the line just before. The comment that cancelling the old source stops only that countdown still holds, since each branch still makes a fresh source first. In the export, `byte[] bytes` is declared far above its only assignment, which comes after the PNG export. Feeding `stream.ToArray()` straight into `workbook.AddPicture` removes that dangling declaration. `ToArray` still runs after `pngExporter.Export` has written to the stream, so the picture bytes are the same.

The sensitivity text is built as `Convert.ToDecimal(MSG[1].DataArray[0].ToString("#.000")) / 1000`, wrapped in four layers of parentheses in the polling read and two in the mode switch. Stripping them down to one pair around the division, then calling `.ToString()`, keeps the evaluation order. The division still happens before the string conversion. The odd `"#.000"` formatting of a register value stays untouched, because changing it could shift what users see, and that is outside this cleanup.

Edge cases are minimal because no control flow changes. `Assembly.Load` can throw just as it could before, at the same point in each method, and the surrounding try blocks are unchanged. In the mode-switch handlers `rm` stays scoped inside the same try block. In Button_SensOK_Click it is still declared before the try. I need to check that no site reused the `assembly` local later in its method, or the build breaks. From the visible code none do, but the compiler will confirm it.

For testing, nothing new needs covering semantically. The existing behaviour is what should be pinned. Switching language should still relabel the connection and sensor groups. Connecting and disconnecting should show the localised Connect and Disconnect texts. The sensitivity display should show the register value divided by 1000. An export should still embed the chart PNG. A quick manual pass through connect, disconnect, language switch and export, plus a clean build, is the practical check.